In the test host's level, the loss camera has no fly-up animation. Its clip event, which calls LooseCamera.ShowUI to offer the revive or, when there is no stock, to confirm the loss, never fires. Tests have to call ShowUI by hand. The camera should play its real fly-up so the revive or the loss screen appears on its own.

When the host builds the combat scene, it makes SpecialAniManager and wires LooseCamera, VictoryCamera and BossCamera into it, using existing scene objects or making new ones. The LooseCamera object gets no Animator and no controller, so nothing plays the fly-up. The clip's event at its end is what calls ShowUI, and without it the revive is never offered. The loss tests work around this by calling loose.ShowUI() directly.

I'll add an Animator to the existing LooseCamera object and give it the controller loaded from Resources "Animators/LooseCamera". The clip's own event then drives ShowUI. This is better than faking the call, because it tests the real timing. If the load returns null, the camera would still never show the UI, and that needs a look. The tests should wait with Engine.Until, at most 90 frames, for Revive to turn active when there is stock. With no stock, they should wait for LooseResult to appear while Revive stays hidden.